Several spots in the BTool command-sending and connection code carry needless noise. Some locals are assigned once and then used on the very next line. One object is constructed only to be overwritten immediately. There are redundant ToString() calls on values that are already strings or are joined into strings anyway, and a bare return sits at the end of a void method. This noise makes the code harder to read and review. The code should say the same thing more directly, with behaviour exactly as it is today.

In the reconnect path, authReq is built with new GAP_Authenticate() and then overwritten at once by pairingInfo.Item1, so the first object is thrown away. The GATT write helper stores the result of devForm.sendCmds.Send in success only to return it. In SendGAPEstablishLinkRequest, both the leCreateConnectionReq branch and the connect_req branch build str1 from the reversed bdAddr bytes, formatted "X2" and joined with ":". They then assign it to peerAddr or peerAddress. Each of these temporaries adds a line and a name without adding meaning, so I fold each one into its single use.

I keep the edits small rather than extracting a shared helper for the duplicated address formatting. A helper would be cleaner, but it is a different refactor and would widen what needs review. The same cleanup applies in the other files. typeEnum.Name is already a string, and obj.opCode is concatenated into a string, so their ToString() calls add nothing. aOpCodeValue exists only to carry Convert.ToUInt16 into obj.opCodeValue. A trailing return in a void method can go. In the opcode case, the try block still holds the conversion, so an exception still skips the assignment and reaches the same catch. The comment saying opCodeValue must be set before SendCmd still applies.

Edge cases are minimal. Evaluation order and exception paths stay the same, and the pairing-info conditions are untouched. Dropping ToString() on obj.opCode inside concatenation could differ only if opCode were null, so that probably deserves a quick look. Existing tests, or a reconnect run with a stored pairing, should show the same peer address string and the same authReq values.